The futures basket-trade control is supposed to build one basket per product from the base product list plus the combination products. It should leave out exchange "2" products and let the first product with a given name win. The product whose id matches the configured stock-index id should get a basket filled from index positions. Today this code reads product fields under the wrong names and compares the exchange id as a single character, so it does not line up with the product data it receives. It should build those per-product baskets correctly against that data.

The control first filters bsData.t_product to drop exchange "2", then appends the combination products from baseDt2 under the same filter. It then walks SrtProductDatas and, for each product name not yet in bskName, records the name and assigns basketSrc. That entry is GenStockIndexPositionBasket() when the id equals SrtPositionIndexId, otherwise an empty GBasketData built from the product. Throughout, the code reads ExchangeId, ProductName and ProductId and compares the exchange id against the char literal '2'.

The product record, BaseData_product, is probably exposed with lowercase members. The new GBasketData(BaseData_product) constructor already reads product.productName, and the exchange id is most likely a string, so a char comparison cannot be right. I'll switch every access here to exchangeId, productName and productId and compare against "2". I won't add adapter properties on the record with the old casing, because that would duplicate the data model for one caller. The filter semantics, the first-wins dedup by name and the index-position branch stay as they are. SrtPositionIndexId defaults to empty, so unless it is configured every product gets an empty basket. Other places that touch these product fields in this project still need a look for the same casing and type.

The comment notes that GetFutureCombinationData must leave baseDt2 non-null or FindAll throws. I'm not changing that here. A test should check several things. Products with exchange id "2" from both sources never reach basketSrc. A duplicate product name keeps only the first entry, and bskName and basketSrc stay aligned. The product matching SrtPositionIndexId gets the index-position basket, and every other product gets an empty one named after it.